The numeric input box misbehaves in three ways. Typing so many digits that the number no longer fits in an int, or pasting such text, lets it through and then fails when the text is converted. Typing over selected text is judged as if nothing were selected, so valid replacements can be refused and invalid ones can pass. In a box that allows null, clearing the text sets the value to null, but after the typing delay the last number typed comes back. The box should refuse out-of-range numbers, judge typing over a selection correctly, and keep a cleared box null.

The box checks typing in value_PreviewTextInput. It builds the candidate text by inserting e.Text at CaretIndex, without removing the selection. When the user selects part of the text and types, the check runs against text the box will never hold. It should remove SelectionLength characters at SelectionStart first, then insert the typed text there. The other checks rely only on _numMatch, which from its comments accepts digits with an optional leading minus but has no upper limit. So an eleventh digit or a pasted long number passes. Then value_TextChanged calls System.Convert.ToInt32 on it, and that conversion probably overflows and throws.

I add int.TryParse next to the regex in both handlers. In PreviewTextInput, out-of-range input is refused as it is typed. In TextChanged, pasted text that is too long goes to ResetText like any other non-integer. I prefer TryParse to a digit-count limit because the real bound is the int range, not a length: ten digits can still overflow, and the minus sign changes the count. Catching the exception from Convert would accept the bad text first and only fail later. With both checks in place, the Convert.ToInt32 call only sees text that parses. int.MinValue written in full still parses, so it stays allowed.

The null problem comes from _textValue being a plain int. Emptying an AllowNull box sets Value to null at once, but _textValue keeps the last number. The delay timer, which probably copies _textValue into Value, then puts that number back. I make _textValue an int? and set it to null in the same branch. I still need to check that the timer callback accepts int?. Tests should cover these cases: a cleared AllowNull box is still null after the delay, an eleventh digit is refused, pasting an out-of-range number resets the text, and typing over a selection is judged on the replaced text.